The user maintenance form's toolbar is hard to read and easy to break. The button that shows "Approve" is declared as btntlbModify, right next to btntlbMod, which is the real "Modify" button. Elsewhere the form enables buttons and fakes clicks by index into tlbUser.Buttons, such as 2, 4, 8 and 10, so any change in button order silently triggers the wrong action. The Company Access text box also has its KeyDown and Leave handlers named after a label. Names should say what each control is, and code should refer to buttons by name, not by position.

Today the designer creates a toolbar button called btntlbModify whose Text and ToolTipText are both "Approve". It sits in the fifth slot of tlbUser, after btntlbAdd, a separator, btntlbMod ("Modify") and another separator. Because btntlbMod and btntlbModify differ by only a few letters, anyone reading the code has to check the Text property to know which is which. The form logic makes this worse by never using the names: it disables tlbUser.Buttons[0], [2], [4] and so on up to [12], and it decides whether Modify is enabled by reading Buttons[4] and Buttons[8].

The root cause is position-based access combined with a misleading field name. A comment in the search code already warns that if the button order changes, a different action runs when Buttons[10] is clicked in code. The same risk applies to the load routine, which builds a ToolBarButtonClickEventArgs from Buttons[10] to simulate View. Nothing in the code checks that index 10 is still View.

I considered adding named constants for the indexes, but that still couples the logic to the order of the AddRange array. Every button already has its own field, so the clear fix is to rename btntlbModify to btntlbApprove and refer to the button objects directly. Because the button objects in tlbUser.Buttons are the same instances as the fields, enabling btntlbApprove has the same effect as enabling Buttons[4]. Tools.EnableFrmToolBar still works on tlbUser as a whole, and I leave it alone. The separators stay in the Buttons array in the same order, so the toolbar looks the same.

The rename has to be made in three places: the field declaration, the designer's constructor call and AddRange array, and the Text/ToolTipText assignments. In the form logic, the seven index writes become writes to the seven named buttons. The MX1 rule becomes btntlbMod.Enabled = btntlbApprove.Enabled || btntlbRequest.Enabled, and btnEditAccess follows btntlbMod. Both simulated View clicks pass btntlbView. The outdated comment about index 10 should be rewritten. While I'm here, I rename lblCompanyAccess_KeyDown and lblCompanyAccess_Leave to txtCompanyAccess_* in both the handler code and the designer wiring. These handlers belong to a text box, and the designer must change at the same time or the build fails.

A few small cleanups are worth doing in the same pass. Remove the unused sSQLCmd local in the KeyDown handler and the unused TreeNode locals in GetMenu. Rename the bool locals strSearch and strExpire to blnSearch and blnExpire. The three grid loops can declare drwCompany directly instead of casting a loop variable named var. On the save path, dtbUpdUserRoles is really the UserName changes, so a clearer name helps. The private QuoteSql helper can go, with the calls switched to SqlQuote. I still need to confirm that SqlQuote exists and has the same null behaviour: QuoteSql returns an empty string for null.

For testing, I want to confirm three things. First, on load with system location MX1, Modify is enabled exactly when Approve or Request is enabled. Second, btnEditAccess matches Modify. Third, the simulated clicks on load and on search still switch the form into View. Pressing F2 in the Company Access box and leaving it should still run the lookup handlers. A quick search for remaining tlbUser.Buttons[ index uses, and for btntlbModify, should come up empty.